The package data-access classes import many namespaces they never use: command, document, profile, query, session and interface contracts, plus utility and XML-serialization helpers. This hides what the package layer really depends on and keeps it tied to unrelated contract areas. The imports should be trimmed to what each file needs, with behaviour unchanged, including the warning logged when an input file is updated on a package in an invalid state.

The package DAO files carry a long block of using directives inside the FenveTor.EnterpriseService.Data.Packages namespace. Many of them (Commands, ContentSource, Documents, Profiles, Query, Sessions, Contracts.Interfaces, Data.Query, FenveTor.Utilities and its XmlSerialization) are probably left over and unused. I want each file to import only the contracts it uses, DataContracts, Common, Packages and Security, along with Data.Abstract, Data.Supports, FenveTor.Logging and Polly. The same trim applies to the sibling package files.

The one code reference at risk is the warning in the update-input-file path, which logs when the package is not Received, Scanned or ScanningFailed. It calls LogFacade without qualification. Because the usings sit inside the namespace block, a type they import is found before one in the enclosing FenveTor namespace. Once the import set changes, that unqualified name could bind to a different type or become ambiguous, depending on what FenveTor.Logging and the rest export; this still needs a check. Writing FenveTor.LogFacade pins the call to one type no matter how the imports shift. That is cheaper than keeping an unused import just to steer name lookup. After the trim, the project must still build with no new ambiguity errors. A test should confirm that an update on a package in a disallowed state still writes the warning with the package name and status, and does not call UpdateInputFileCore.